The control properties on this form wire their event handlers through locals named value2, value3 and value4. Those names say nothing about which delegate goes to which event. They also read almost like the setter's own value parameter. When checking that DropDown, TextChanged, SelectionChangeCommitted, Click or the worker events are detached and reattached correctly, you have to trace each local back to where it is declared. I want these locals named after the event they serve, matching the naming being adopted in the sibling forms. What each control does when its events fire should not change.

Each control-backed property on this form has a synchronized setter that follows the same pattern. It builds one delegate per event, unhooks those delegates from the current backing field if it is non-null, stores the new value, and hooks the same delegates onto the new control if that is non-null. The logic is sound. The readability problem is the naming. In the _cboBlankDatabase setter, value2, value3 and value4 are the TextChanged, SelectionChangeCommitted and DropDown handlers. In the _cboErrorDatabase setter the same three names map to SelectionChangeCommitted, DropDown and TextChanged, in a different order. A reader has to check the declarations every time. Names so close to the implicit value parameter also make it easy to misread which object is being assigned.

I'll name each local after the event it is attached to, not after the method it wraps. That is deliberate, because the method names do not always line up with the event. On _cboBlankDatabase, the delegate for cboBlankDatabase_SelectedIndexChanged is subscribed to SelectionChangeCommitted, so it becomes selectionChangeCommittedHandler. The DropDown delegate there wraps txtDatabase_DropDown, and it becomes dropDownHandler. Naming by event keeps the subscription lines self-checking: each += or -= pairs an event with the handler named for it. I'm leaving the choice of target methods exactly as it is. This task only clarifies the wiring.

The setters that wire a single event, such as _btnRepair and _btnBackup, get the plain name handler. Nothing needs disambiguating there. For _bgRepair, the worker's two delegates become runWorkerCompletedHandler and doWorkHandler. Those are the same names used for _bgBackup in the other form, so the worker setters read the same everywhere. The other forms are getting the same treatment: their handler, handler2, obj and __..._EventHandler locals become handler or event-named locals. This file should end up consistent with them.

Behaviour must stay identical. The delegates are still created fresh on each call. Removal still works because delegate equality compares target and method, not instance identity, so unsubscribing a newly constructed delegate detaches the one attached earlier. The null checks, the order of detach, assign and attach, and the Synchronized and DebuggerNonUserCode attributes all stay as they are. The new names are locals scoped to each setter. The same name, such as dropDownHandler, can be reused across setters without conflict. I still need to confirm that no field or property on the form already uses one of these names in a way that would make the code confusing to read. Shadowing a field would compile, but it would defeat the point.

I'll go through every setter in this file that still uses the valueN pattern, not only the ones I notice first. A half-renamed form would be worse than the current state. Any handler locals in setters I haven't reached yet probably need the same pass. I'll check those rather than assume they're already done.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project should build cleanly. The combo boxes, buttons and background worker should behave as before. Opening the database dropdowns still reloads their lists, committing a selection still triggers the same handlers, and Repair and Backup still start their workers and report completion. If a test harness can reach these properties, a useful check is to assign a control, reassign a different one, raise the event on the first control, and confirm nothing fires. Then raise it on the second and confirm the handler runs exactly once. That pins the detach-then-attach contract that the renaming must not disturb.